The row-collection builder in this file still calls the old data-table, data-row and list helpers by their former class names. Those helpers now live under different names, and other parts of the codebase are moving to them too. This file should use the current helper names so it builds alongside the rest. Its behaviour must not change: the same null returns, row ordering, shared row objects and per-column value reading.

Today getRowValueCollectionFromDataTable returns null when NORMETODataTable.NotNullOrEmpty rejects the DataTable or SqlColumnCollection.NotNullOrEmpty rejects the column collection. For each row it creates a RowValue and adds that same object through NORMETOList.Add to rowValColl.rowValueList, and also to totalRowValueColl.rowValueList when that collection is not null. It then skips Placeholder columns and reads each other column through NORMETODataRow.getValueForColumn(dr, i). The helper classes have been renamed: the table and row helpers become EvvoNixTable and EvvoNixRow, and the list helper becomes ValneVo. Other files are switching their call sites the same way. So the work here is purely mechanical. I swap each old class name for its new one and keep the arguments as they are, including the ref list parameters and the column index.

I am not adding wrappers or aliases under the old names. Keeping both names alive would only delay the cleanup. SqlColumnCollection.NotNullOrEmpty keeps its name. I still need to check the rest of the file and its using directives for leftover references to the old classes. The existing tests should keep passing unchanged, and they should pin down a few behaviours: null for an empty table, the shared RowValue instance landing in both lists, and Placeholder columns producing no value.